In the LPAR detail line chart, the total ("all") line shows up in the fast-path breakdown view but is missing when the combined fast-path view is selected. The total should be drawn in both views, so users can compare fast-path usage against the overall total.

For each data row, the chart-filling loop adds points to the fast-path series. It then adds sumAll to the FormMonitorSubScreen.AllStr series, but only when that series IsVisibleInLegend. The problem is where that AllStr add sits. It is nested inside the same block that adds sumFastOther to the "other" fast series, which is probably the breakdown-only branch. In the combined fast view that block is skipped, so the total series ends up with no points even when it is visible. The fix is to move the AllStr check out one level, so it runs once per row no matter which fast-view branch was taken. It stays guarded by IsVisibleInLegend. I prefer this to copying the add into the combined branch, because one shared add keeps both views the same and cannot double-add in the breakdown case.

A test should load a two-row LogCpuDet history for one LPAR and show it in LogicalDetail mode. It should switch to line mode and then to the combined (Normal) fast view, and assert that both the FastStr and AllStr series hold two points. The code after the loop derives the chart bounds from the time column, so it should be unaffected. I still need to check that the breakdown view does not now add the total twice.